The card shop popup, opened from the comics card equip panel, probably does not manage UI input the way other popups do. While it is open, the top menu bar should stop taking touches. When it is torn down by force rather than through its own close path, it should hand back any cameras it disabled, so the top bar stays usable and no collision state is left behind. The existing items test should guard this, so a forced close can no longer leave the UI unresponsive.

The items test opens the card shop from panelManageEquipCard.OnClickShowCardShop, waits until the goods icons are shown, checks that the only goods id is 302, and closes it with shop.OnClose. It never checks how the popup treats input, so it would not notice if the top menu's uiCamera kept taking collisions while the shop is up. It also would not notice if AbstractSigletonUI<ShopPopup>.ForceClose left the top menu camera disabled and entries behind in Global.UiCollisionManager. A forced close is the risky case because it probably skips whatever OnClose does to restore state.

I want the test to open the shop a second time after the normal close. That checks reopening works, and the second opening is the one I can close by force. For the popup to disable cameras in the test scene, its prefab needs a UICamera. So I hook Player.PlaceholderLoaded for "ui/ShopPopup" and add one with Game.Part, through the same hook where the ComicsCard prefab already gets its component with GetComponent. I add a handler rather than building the camera into the shared helpers, because only this test needs it.

The test pins down three things. While the shop is open, Global.sceneMgr.topMenu.uiCamera.IsCollisionEnabled() is false. After ForceClose it is true again. Global.UiCollisionManager.IsEmpty is also true, so nothing lingers. I wait on ShopGoodsGridItem children appearing before asserting, so the popup is fully up. If ShopPopup or ForceClose does not yet restore cameras, I still need to check that in the production code and fix it there. The later steps of the test, which switch to tab 2 and click a card, depend on input working, so a leaked disabled camera would break them too.